When the violation store has no violations for a period, the compliance reporting service invents a sample violation. Reports and compliance metrics then show violations that never happened, such as one active violation. Compliance output should reflect only what is actually recorded, so an empty store should produce empty violation lists and zero counts.

Right now the violation lookup in ComplianceReportingService fetches from the store with GetViolationsFromDatabaseAsync. If that returns nothing, it substitutes GenerateSimulatedViolations for the requested date range. The made-up entry then flows into GenerateComplianceReportAsync and GetComplianceMetricsAsync, so a clean period reports a violation. The tests currently lock that behaviour in: they expect a single violation per report type and an active count of 1. I'll drop the fallback so the method returns whatever the store returns, still ordered newest first by Timestamp. I don't want a flag to keep sample data around, because fake findings have no place in a compliance report. The generator may then have no callers, which is worth checking.

The tests need to assert empty violation lists for every report type and a (0, 0) pair for active and resolved violations. The scores and statuses should get a look as well. A report with no violations could score differently than one with a sample violation. The security expectation of 100 and Compliant should still hold, and the other types need checking.